Several tests have to clear the player's static checkpoint state by hand, each in its own way: one wraps its whole body in a try/finally, one resets it before building its scene, and a shared scene helper clears only half of it. Any test that forgets leaks a checkpoint into the next test. Every test should start with no checkpoint, without each one having to remember to clear it.

PlayerRespawn keeps hasCheckpoint and lastCheckPointPosition in static fields, so they outlive a single test. Right now the lift test that returns to Level1 and saves a checkpoint puts its body in a try/finally just to reset both fields afterwards. RespawnEventsHideThePlayerThenBringItBackToTheCheckpoint resets both before its Scene call. The PlayScene helper resets only hasCheckpoint and leaves lastCheckPointPosition as it was. That is three different patterns for one concern, and the helper's version is incomplete. A new test that sets a checkpoint and forgets the cleanup would quietly change how later tests respawn.

I want the reset to happen in one place that every test passes through. Then I can drop the try/finally and the per-test lines, and the lift test reads as a straight sequence again. Where that reset belongs, whether in the shared scene setup or in a per-test setup or teardown, still needs a look at the test base. The try/finally ran even when an assertion failed, so the central reset must not depend on the test passing. Clearing the state at the start of every test covers that, because the next test wipes whatever a failed one left behind. It must clear both fields, not just the flag. To pin this down, I'd run the checkpoint-setting lift test next to a test that assumes no checkpoint, in both orders, and check that the second one never sees a checkpoint or a stale position.